The LandXml import and export code has unused using aliases, such as the PointReductionMethod and AccuracyKind aliases in this importer. Several helper signatures, including ToHemisphere, name types like Hemisphere by short name only, so which type they mean is unclear. I want this cleaned up so these signatures name the intended Dom types explicitly. Import and export behaviour must not change.

Today this importer declares aliases for PointReductionMethod and AccuracyKind that nothing in the file seems to use, so they are probably just noise or warnings. ToHemisphere declares its return type as bare Hemisphere. With Alrinor.Sprout.Data.LandXml.Import, the LandXml schema types and the Dom types all in play, that short name is probably ambiguous, or at least unclear to a reader. The same helper exists in several sibling importers. I will spell out Alrinor.Sprout.Dom.CoordinateSystems.Projections.Hemisphere in each of them rather than add one more alias. The full name makes the intent obvious at the signature, and I don't have to rely on each file's using list lining up.

The switch body still refers to the enum by its short name, for example when it returns NotSpecified. I need to check that those references still resolve to the same Dom enum and still compile. The mapping must stay identical: north and south map as before, and every other value goes to NotSpecified. A test should pin that mapping for north, south and an unexpected value, so this cleanup cannot quietly change what the UTM builder receives.